The feed titles and icons are kept in two public arrays on the main form, `rSSTITLES` and `rSSTITLESIcon`. Their oddly cased names don't match the camelCase used by fields around them such as `port` and `saveFiles`, which makes the code harder to read and search. They should be renamed consistently everywhere they are used, with no change in behaviour.

The form holds two four-element string arrays, one for the titles of the Music, Photos, Videos and All feeds and one for their icon paths, where an empty string means the default icon. The server code reads them in three places. It builds the feed body with the title and, if the icon entry is non-empty, an icon URL. It serves the file for an ICON request by indexing the icon array. It writes the HTML index of feed links. The form's event handlers, the settings save and load routines, and the tests also read or write these arrays. The only problem is the names. The ALL-CAPS `rSSTITLES` with a stray lowercase prefix doesn't follow the camelCase of neighbouring fields. It also hides the fact that the second array holds icon paths per title.

I am renaming them to `rssTitles` and `rssTitleIcons`. I am not wrapping them in a new type, because that would go beyond a pure rename. The fields are public, so every reference has to change together or the build breaks. That means the server, the form handlers, save and load, and both test files. Indexing, the "Default" marker used when saving, and the feed order all stay the same. The existing save/load round-trip and icon-serving tests, once updated to the new names, should keep passing unchanged. That pins down that nothing but the identifiers moved.